The response module's disposal code is a full dispose pattern that releases nothing. There is a `_disposed` flag, a `Dispose(bool)` overload with an empty branch, and a `GC.SuppressFinalize` call with no finalizer behind it. Strip this down so `Dispose` plainly reflects that each instance owns nothing to free.

Right now `BaseTelrarioResponseModule.Dispose()` calls a private `Dispose(bool)`. That method checks `_disposed` and enters an empty `if (disposing)` block that holds only a comment about the shared finding cache being process-wide. It then sets the flag, and the public method calls `GC.SuppressFinalize(this)`. None of this frees anything. The flag is probably read nowhere else, though I should confirm that before deleting the field. The pattern suggests there is unmanaged state or a finalizer, and the class shows neither. The cache itself is released at AppDomain unload, not per module instance.

I considered keeping the pattern as a protected virtual hook for subclasses. But the overload is private, so subclasses can't reach it anyway, and I don't want to grow the surface area. Instead I'll make `Dispose()` empty, with a comment that says why. The class still implements `IHttpModule` and `IDisposable`, so callers are unaffected. The sibling module carries the identical dead pattern and gets the same treatment so the two stay consistent. A test only needs to check that `Dispose` can be called repeatedly without throwing.